When a connector pair or a parent device with its children is linked as shared, each side is only flagged as "shared". The design does not record how many times a model is shared. Removing or undoing one link can therefore leave the wrong share state. Each share should add one to the model's share count, the same way the shared device creator already counts.

Separately, the off-page symbol created here gets a category that the code drawing off-page symbols does not recognise. It should get the schematic symbol figure category instead.

Right now both places that queue share actions pass ShareType.Shared: the match link path, for poci.Entity and poci.MatchEntity, and AddShareModelAction, for the parent and its child list. That is a plain on/off flag. If the same entity takes part in two share links, the second call just sets "shared" again. The count of references is lost, so later unlinking can't tell whether the model is still shared by someone else. SharedDeviceCreator already treats sharing as "add one share", and I want this creator to match it. So I'll pass an increment of 1 to ShareModelAction instead of the enum. I need to confirm that ShareModelAction has overloads taking an int for a single EntityPack and for a List<EntityPack>, and that undo subtracts the same amount. The ordering comment still holds: these actions stay after the link actions, so those actions see the full match info.

In UptOffPageSchm the figure's category is set to (int)RealEntityCategory.OffPage, which is an entity category, not a figure category. I'll set it to FigureType.SchmSymbolFigure, the off-page symbol value (-3000), which is how the off-page symbol is drawn elsewhere. Any code that filters off-page figures by the old value probably needs a check.

Tests should link one entity twice and assert a share count of 2, then undo once and assert 1. They should also cover parent and child sharing, where each child gets exactly one increment, and check that the created off-page symbol's Category equals FigureType.SchmSymbolFigure.